When a request to these API controllers fails, the client gets the full exception text back, including stack traces and internal type names, in REST responses and in plain JSON responses alike. Callers should get a fixed, generic error message in the same response shape, so server internals stay on the server. This should apply the same way across every controller that reports exceptions like this.

In this controller, three catch sites put the result of e.ToString() into the response. The first is the REST path of the GetByJson-style action, which builds an object with status "error", reason "exception" and an error field. The other two are later actions that call ResolveApiResponse for REST requests and otherwise return Json of that text. The non-REST branch of the first action calls GetByJsonBase with no catch, so exceptions there still reach the caller, and that stays as it is. I replace the exception text with one constant sentence, "An error occurred while processing the request.", and keep every response shape and key unchanged so existing clients still parse the responses. I rule out e.Message because it can still carry internal detail. I also update the comment that still says the exception text is returned.

The same pattern appears in the sibling controllers, each with its own field names (message, data, desc, ErrorDescription), and I apply the identical string in all of them. Once the detail no longer goes out, whether these failures get logged on the server needs a look. A test should force an exception, check that the error field equals the generic string exactly and carries no stack trace, and check that non-REST GetByJson still throws.